Several local variables in the manage controller have names that are vague or misleading, which makes the evaluation-checking and round-setting code harder to read and review. A property list is called `properties1`, a filter of unfinished subject results is called `results` in one place and `resultTask` in another, a loop variable over group JSON objects is `go`, round settings are held in a variable named `evaluationClients`, and a school id is held in `code`. Please rename these so each name says what it holds, with no change in behaviour or in API responses.

The controller builds an evaluation dictionary by reflecting over `evaluationLocal`'s properties into `properties1`, even though there is no `properties2` nearby. In two places it filters `result.subjectResults` for entries whose `finished` is not 1 and then sets `flagSubjectComplete` when that sequence is null or empty. One copy calls the sequence `results` and the other `resultTask`, and it is neither a task nor the full set of results. The group-id loop walks `groupObjects.AsArray()` with `go` and `gId`. When an evaluation is stopped, the code fetches `EvaluationRoundSetting` rows for the evaluation into `evaluationClients`, which is wrong about the type. The school listing stores `serverDevice.school.id` in `code`, and that is easy to mix up with the `openCode` used elsewhere in the same controller.

None of this is a bug. The problem is that the names slow down anyone checking the completion logic or the deactivation loop, and the same idea has different names in different places. I'll give each variable a name that matches its content: `properties`, `unfinishedSubjectResults` in both subject checks so they read the same, `groupObject` and `groupId`, `roundSettings`, and `schoolId`. I'm leaving `evaluationSettings`, the list made from the round settings, as it is. It already reads fine, and renaming it would widen the change for no gain.

I thought about merging the two duplicated subject-completion checks into a helper, since the code clearly repeats itself there. I'm not doing that now. It would change structure, not just names, and a pure rename is easy to check line by line. The null check on the result of `Where` can never be true, and `Count()` enumerates the whole sequence. I'm keeping both as they are so behaviour stays exactly the same.

The main edge case is the LiteDB query lambdas. The `Find(x => x.ownerId.Equals(schoolId))` and `Find(x => x.evaluationId.Equals(evaluationClient.id))` expressions capture locals, so the rename has to update the captured name consistently. LiteDB turns captured values into constants, so the name does not affect the query. I also need to make sure none of the new names collide with an existing local or parameter in the same method scope. `properties`, `groupId`, `roundSettings` and `schoolId` in particular need checking against nearby declarations, and the compiler will catch any clash. Nothing outside these methods refers to the locals, so no other file needs to change.

There is no new behaviour to test. The existing checks should still hold: the evaluation dictionary still leaves out `openCode`, groups without an id are still skipped (with code 2 returned if none remain), subject completion is true exactly when every subject result has `finished` equal to 1 or the list is empty, stopping an evaluation still deactivates every round setting, and the school evaluation list is still filtered by the school id and ordered by `stime` descending. A clean build plus those existing tests is enough.